The elasticity code for the dilute scheme is hard to read. In the orientation-average routine, the 3-component tensor that holds the Euler angles taken from the histogram has a name that says nothing about what it holds. The volume-fraction line in the A tensor calculation also carries a redundant cast. This is part of a wider naming cleanup across the solver. The goal is code that reads clearly and gives exactly the same numbers as before.

In the orientation-average routine, `_welp` is a `Tensor(3)`. Its component 1 is set to `histogram.x[i]` on each pass of the loop. It then feeds `TransformationEulerAngles_zyz()`, whose static overload takes phi, theta and beta, so the tensor holds the three zyz Euler angles, with only the middle one varied from the histogram. I am renaming it `_angles` in the declaration and in both the "Li" and "Tr" branches. It is local, so nothing outside the method changes. In the A tensor loop, `_fi` gets `(double)A_list[i].VolFrac/Scale`. `VolFrac` is probably already a double, which makes the cast redundant. I still need to confirm that type. If `VolFrac` and `Scale` were both integers, dropping the cast would turn the division into integer division and change results. I need to check the declaration before removing the cast.

The same cleanup runs through other files. The Tensor helpers replace `fatrix` with `ores`, and the heat integrals replace `efek`, `I1` and the `polynom_*` and `I_*thetha` names with `table`, `I_cos`, `I_sincos`, `I_sin`, `I_sin2` and `I_cos2`. This method fits that pass. I am not restructuring anything, for example by hoisting the repeated `TransformationEulerAngles_zyz()` call, because the point is clarity with identical behaviour. The test should pin `OrientationAverage` for both "Li" and "Tr" against values recorded before the change. It should also pin the A tensor coefficients for a volume fraction that does not divide evenly by `Scale`, which would catch any change in how the division is done.